In the test scene setup, the answer sprites "A_1" to "A_3" are built as loose root objects, not as children of the choice buttons they belong to. The fixture should nest each answer sprite under its choice, as in the real scene.

Right now the scene builder makes the answer sprites in the same flat loop as unrelated sprites like "k_correct_j" and the mountain and cloud backgrounds. So they sit at the root, cut off from the choice objects. The choice loop parents each choice under "choices" and makes it tappable at 4f * (i - 2). Code that finds an answer sprite relative to its choice, or expects it to move and hide with the choice, probably gets a different tree in tests than in the game.

I'll take the three names out of the flat list and make "A_" + i inside the choice loop, parented to choice.transform. That way the index matches its choice and the nesting comes for free. I'm assuming the loop counter runs over the same values the old names used, 1 to 3, so I still need to check the loop bounds. A test should pin down that each A_i's parent is the matching choice.